The bike selection item computes the level-scaled jump, speed and skill stats with redundant float casts scattered through the expression, which makes the already dense stat code harder to read. As part of a wider tidy-up of the selection UI, this code should be cleaner while the displayed numbers and bar fills stay exactly as they are today.

Today SelectMotoItem scales each display stat by 1.1 raised to (motoLevel − 1). It rounds the result up with Mathf.CeilToInt, shows it as "+N" and fills the bar by dividing by 40f, 800f or 100. The exponent is written as (float)(motoStatus.motoLevel - 1). motoLevel is an int property on MotoModel, and Mathf.Pow takes float arguments, so C# already converts the int exponent implicitly. The explicit cast adds noise and does nothing. I am dropping it in all three places and leaving the 1.1f base, the CeilToInt rounding and the bar divisors alone. The (float)tempX casts on the bar values still matter: they force float division, most visibly for skill, whose divisor 100 is an int. I am not touching them.

No edge case changes meaning. Level 1 still gives exponent 0 and shows the base stat unchanged, and a level of 0 or below still gives a negative exponent exactly as before. A test should pin the displayed text and slider values for a bike at level 1 and at a higher level, for example 3, and check they match the current output. The nearby cleanups in SelectUI and MotoItemUI go in alongside this. I still need to check in MotoItemUI whether jumpMax, speedMax and skillMax are floats. If they are ints, dropping the casts there would turn those fills into integer division, so that needs a look before it goes in.